The starting revive count is hard-coded as 20 in the reset path of the home popup, and the same literal is repeated in the debug popup's reset. Tuning the starting revives should take one edit in one shared place, so every reset path gives the same value.

Right now SHomePopup, in its first-run or reset branch, writes defaults through Singleton<ODBMgr>: SFX and music on, DID_RATE_US false, BEST_SCORE 0, and REVIVE_COUNT set to the literal 20. SDebugPopup repeats that same literal in its own reset. Two copies of a magic number will drift apart as soon as someone tweaks one. A shared game-config class fixes that. OGameMgr is already being pointed at the same config for CAMERA_SIZE and PIXELS_TO_UNITS, so I'll read OGameConfig.START_REVIVES here rather than define a local constant in this popup.

I only change where the value comes from. The else branch and the other defaults stay as they are. I still need to make sure START_REVIVES is defined as an int and keeps the value 20, so existing players see no change. A test should reset fresh save data from both the home and debug paths and check that REVIVE_COUNT equals the config value in each.